When an element inside an elastic group is dragged with the mover, the group's frame stays where it was and no longer surrounds its elements. The frame should re-fit around its elements as soon as one of them moves, so groups stay visually correct during dragging.

Right now CheckElasticFrames in the Mover is an empty placeholder whose only content is a comment saying it will re-fit frames once ElasticGroup exists. The move handler calls MoveNode on the caught object when it is not Frozen and dx or dy is nonzero, then calls RenewCovers, but nothing asks any frame to follow its members. ElasticGroup now exists, and its Update re-fits the frame around the visible elements, so I can fill in the method: walk m_items and call Update on every Source that is an ElasticGroup.

I call CheckElasticFrames right after MoveNode and before RenewCovers, so the covers are rebuilt from the frame's new position. Updating every group on each move costs more than finding the caught element's parent through ParentID, but it is simpler, and it also picks up changes such as visibility. A test should drag a member and check that its group's frame still encloses it. A frozen object or a zero move must not trigger the update.